Signed script links are rejected when their query has text that does not re-encode to the same characters, such as a name with spaces. A link fresh from `AddHashForWebScript` should always pass `CheckHashForWebScript`. A signed link with extra parameters after the hash should fail.

Today the check removes "hash" from the parsed name/value collection, calls `ToString()` to re-encode the rest, prefixes a "?" and compares the hash of that. The old comment admits this only works if the query re-encodes to exactly the text that was hashed. A value like "Anna de Vries" is probably escaped differently in `lUri.Query` than the collection writes it back, so a valid link fails. Re-encoding is the weak step, so I won't try to make the encoders agree. I'll hash the raw query text instead.

The query must end with "&hash=" plus the hash, compared ordinally. I hash everything before that suffix, "?" included, which matches what the signer appends last. A link with parameters after the hash, like vSigned plus "&nr=1002", no longer ends with the suffix and is rejected. One thing still needs a look: whether `lHash` could differ between its parsed and raw forms. The `StringToHash` output is probably URL-safe, but I should confirm it. Tests should pin the spaced-name round trip and the rejection of an appended parameter.